The waste issue line window does not work with the waste issue line model. It writes the goods name, the VAT value and the currency price through property names that probably do not exist on the line, so the window likely does not build. When a goods item with a 23 % rate is opened, the VAT rate field shows 0 instead of 0.23. Picking a goods item and saving should store the line with its goods name, waste code, waste kind and VAT rate name, and should show the correct rate.

The window edits an `xModel` line of the waste issue document. On save it copies `Opis` (cut to 255 characters) into `xModel.Nazwa`, or `NazwaTowaru.Text` when that is not empty. After the goods pick it sets `xModel.CenaVAT` to the rate value. It loads `Waluta_Cena` from `xModel.Waluta_CenaValue`, and when the currency changes it writes the editor's value back to that same property. The later check for a named line also reads `xModel.Nazwa`. Those names do not fit the line model the tests build, `xWZOdpadyPozycja`. That model exposes `NazwaTowaru`, and its saved state is read through `NazwaTowaru`, `KodOdpadu`, `RodzajOdpadu` and `NazwaStawkiVAT`. I still need to confirm on the model that the matching members are `NazwaTowaru`, `WartoscStawkiVAT` and `Waluta_Cena`. If they are, every access should move to those names and nothing else in the window's logic needs to change.

The rate display has a second, separate fault. `xTOWMaster.Vat` is an `int` holding whole percent, so 23 is stored as 23. `xModel.Towar.Vat / 100` is therefore integer division and gives 0 for any rate under 100. The fix is to divide by the decimal literal `100m`, which gives 0.23 as a decimal. I do not want to change how `Vat` is stored, because other code probably depends on whole percent. Both places that assign `StawkaVAT.EditValue`, in the edit path and in the add path, need the same fix, or the two paths would show different rates.

I want to keep behaviour otherwise the same. The zero source price check stays. So does the fallback from a non-positive `CenaZrodlowa` to `Towar.Cena`. The `Waluta_DataKursu` handling, which uses the issue date when the stored date is ticks 0, also stays. The `Waluta_Cena` handler still hides the editor for PLN and stores `(decimal)Waluta_Cena.Value`; only the property it writes to changes. Renaming the window's own controls is not needed, because the tests find them by field name: `cmbKodOdpadu`, `cmbTowar`, `NazwaTowaru`, `PrzyciskZapisz`.

Some other pieces have to exist for this to work. The `dsSearchLookUpEdit` needs `DataSource`, `LookupColumns.AddRange`, `Selections` and `Towar()`, because the window calls them when it loads and picks goods. The document needs a `Waluta` property, because the window reads `xModel.Dokument.Waluta`. The goods master needs `Stan()` for the availability text.

The test should open the window for a new line with `DaneStatus.Add` on a goods item with code 17 04 05, kind "Żelazo i stal", Vat 23 and price 1.2. It should check that the waste code combo lists "17 04 05,Żelazo i stal". Picking the goods item should fill `NazwaTowaru` with the goods name and set `CenaZrodlowa` to 1.2. Choosing the code and saving should return OK. In a fresh session, the stored line should carry the goods name, the code, the kind and the rate name "23%", and it should link back to the goods item's oid.